Several local names in the book scene setup are misleading. The three values received from MainMenu.CalcScale are named scale_x, offset_x and height, which probably do not match what the method returns, and the top panel's transform is held in a variable called obj_test, a leftover from testing. Anyone reading or changing the scaling or button wiring is misled. I want these names to say what the values are, with no change to how the scene scales, lays out or responds to clicks.

Today the scene's setup calls MainMenu.CalcScale with three out variables named scale_x, offset_x and height. It then takes m_TopPanel.transform into obj_test and uses it to find the Back, Left, Right and Shop anchors. Through MainMenuUtil.AddOnClick it wires OnClick_Back, OnClick_Left, OnClick_Right and OnClick_Buy, and it keeps the buy button in mBuyBtn. The code runs correctly. The trouble is only that the names read wrong. The second and third outputs are probably width and height scales, so I will call them scale_w and scale_h beside scale_x. obj_test becomes panel_tra, because it is the panel's transform.

This is a pure rename, so I only change identifiers and leave every call, argument order and string untouched. I could rename CalcScale's own parameters or add a helper that returns the panel's anchors, but that would reach into other callers for no gain. Before I rename, I need to check each use of these locals in the lines between the CalcScale call and the handler setup, where the "Anchor" children get scaled. A missed use of height or offset_x would not compile, so the compiler will catch it. The more subtle risk is that a value was being used in the wrong role, and I should confirm that while reading those uses. The same kind of cleanup belongs in the other menu and input code that has similar names, such as width, m_camera, chk01 and the bare chapter button indices.

Testing here means pinning down that nothing changes in behaviour. The anchors should scale the same way across screen widths. All four buttons should still fire their handlers. Outside the full game, the buy button should still move to the left edge as before.